The tutorial actions that lock and unlock scroll rects each carry their own copy of the code that finds a named ScrollRect under the normal and tutorial UI canvases. The two copies can drift apart, so an unlock might miss rects that the lock disabled. Unlock should stay the exact reverse of lock, with the search defined in one place.

Today TutorialActionUnlockScrollRects.Execute loops over the E_NORMAL_UI and E_TUTORIAL_UI layers. For each layer it gets the canvas from UIManager and skips it if the canvas is null. It then collects every ScrollRect under the canvas, inactive ones included, and enables those whose name matches _uiElement or _uiElement + "(Clone)". The lock action does the same search and sets enabled to false. Only that boolean differs, so any future change to the layers or the name rules would have to be made twice.

I'll move the loop into one internal static method on TutorialActionLockScrollRects that takes the element name and the enabled flag. Each Execute then becomes a single call. I'm putting it on the lock class rather than the TutorialAction base class because only these two actions use it. With the search gone, the unlock file no longer needs its UnityEngine and UnityEngine.UI usings. A short summary comment should say that unlock reverses lockScrollRects. A test should lock a named rect and a "(Clone)" copy, unlock them, and confirm that both are enabled again on both layers.